For three-phase watts-based voltage-drop calculations, the form derives current by dividing watts by voltage and power factor only, leaving out the square root of 3. The reported drop and derived amps come out too high, and so does the ampacity check. Three-phase results should use the correct three-phase current. Other sources should stay unchanged.

When `svdSource == 3`, the drop `svdE5` multiplies by 1.732. But the current inside it is `svdW5 / svdSeg5sv` over the power factor, with no √3 in the divisor. The existing comment even says this departs from the watts recomputation further down for source 3. The derived amps `svdA5` have the same gap: watts over PF over `svdSeg5sv`, rounded to two places. The ampacity check compares against that rounded figure. So for three-phase input both the drop and the ampacity comparison are inflated by a factor of √3.

I'll divide by `svdSeg5sv * Math.Sqrt(3)` in the `svdE5` current term. I'll also put a conditional √3 divisor into the `svdA5` expression, applied only when the source is 3, so other sources keep dividing by 1. The division has to happen before `Math.Round`, so the rounded amps the ampacity check sees are already correct. I'll also update the comment to say the source 3 formula now matches the later recomputation, and I should re-read that recomputation to confirm they agree. A test should take a three-phase watts input and expect amps of W / (V·√3·PF) rounded to two places, plus the matching drop. Another should confirm the other sources give the same values as before.